In the town square, the Good and Bad answers on an NPC chat popup cannot be wired to anything that both records the chosen answer and closes the popup. A "Good" answer also shows a +1 heart indicator, but the NPC's heart level never actually goes up. Picking an answer should close the popup and, for "Good", really raise that NPC's hearts.

Today the popup only has FadeAndDestroyObject. Once the popup can close, it reads responseType. For "Good" it calls GameManagerTB.DisplayInPlaceHeartChangeIndicator on TownSquareManager.Instance.interactedNPCSlot. The "Bad" branch is empty. Nothing ever sets responseType from the answer buttons, and the "Good" branch only shows the indicator without changing any state. I'll add a single public Respond(string) that a button can call with "Good" or "Bad". It stores responseType and then goes through the existing FadeAndDestroyObject. That way the canClose gate and the fade stay in one place, and I don't need two near-identical handlers.

For the heart change, I'll read the NPC from the interacted slot's first child's TownSquareNPCInfo and call IncreaseHeartLevel(1) next to the indicator. TownSquareNPCInfo.Interact sets interactedNPCSlot to the NPC's parent, so GetChild(0) should be the NPC. I still need to check that IncreaseHeartLevel handles the max-heart case. A test should check that answering "Good" closes the popup and raises that NPC's heart level by one, and that answering "Bad" closes it with no change.